Logging out does not fully clear stored state. Assigning null to a stored setting silently keeps the old value, and the auto-login preference is not re-applied on logout or when saved from settings. Stale credentials or tokens can then survive a logout.

In the generic setter, a null value makes the method return false without touching AppSettings. Code that "clears" a setting by assigning null therefore leaves the previous serialized value in place. The logout routine nulls UserElements, empties CurrentMenu and resets UserType to Explore, so any of those backed by that setter keeps its old data. I store string.Empty for null instead, so the key is overwritten. Removing the key would be another option, but the setter already writes through AddOrUpdateValue, and an empty string keeps one code path. The Enum branch runs before the null check and stays as it is.

Logout should also call ChangeAutoLogin so the auto-login state follows the cleared session. SaveAutoLogin in the settings view model needs the same call right after it assigns AutoLogin. The push-token reads elsewhere switch from Get<string> to a non-generic Get, and that overload still needs a look. I also need to check how the getters treat an empty string: deserializing "" should probably give the default, not throw. A test should set a value, then set null, and read back the default. It should also check the auto-login state after logout.